In the report that lists filers together with their recipients, the recipient list carries a FEDERALID column that the viewer never decodes, so it would show the raw stored value. Only the recipient tax id the viewer actually decodes should reach that report.

For this report case, Dt holds the filer summary and Dt2 holds the recipient rows from RecipientSql, ordered by pb.EntityName1 and R_NAME. The comment I am adding records the cause: the viewer decrypts only R_SSN of the recipient list. FEDERALID comes through RecipientSql as well, and it is probably stored the same way, so it would print unreadable. I don't want to edit RecipientSql itself, because the "Payer/Recipient Report" and "Company/Employee Report" case shares it, and I haven't checked whether that path relies on the column. Teaching the viewer to decode another column is a bigger change than this report needs.

So I drop FEDERALID from Dt2 right after it is loaded. DataColumnCollection.Remove throws if the column is missing, so I still need to confirm that RecipientSql always selects FEDERALID under exactly that name. A test should pin that Dt2 for this report has no FEDERALID column while R_SSN is still present.